When OpenDatei is called with bPfadVorgabe set and strDatei is already an absolute path, the DBF folder from netz.mem still gets glued in front, so the resulting path is invalid and the open fails. Callers passing full paths should have them used as given.

Right now OpenDatei builds the name for Open by prefixing DBCode.GetDBF() whenever bPfadVorgabe is true, no matter what strDatei holds. For a relative table name that is exactly what we want, but if a caller already hands in a rooted path, the result is the DBF folder concatenated with a full path, which cannot exist, so Open fails and OpenDatei returns -1. The fix is to prefix only when bPfadVorgabe is set and Path.IsPathRooted(strDatei) is false. I prefer this over making callers clear bPfadVorgabe, because callers may not know whether the name they got is relative, and the doc comment can simply say the folder is prepended unless the path is rooted.

Edge cases: IsPathRooted also treats a leading backslash or a drive-relative form like "C:foo" as rooted, so those will skip the DBF folder too; that seems acceptable. The file needs System.IO in scope for Path, which I still need to check. A test should pin that a relative name still opens under the DBF folder and an absolute name opens unchanged with bPfadVorgabe true.